The second dispatcher timer in the main window, the one that reports DSL indexing progress, has a numbered name that tells nothing about its purpose. Its tick handler has the same problem. Both sit beside the search echo timer and are easy to confuse with it. Readers should be able to tell from the names alone that the timer and its handler drive the indexing-progress status text. Behaviour must not change.

Today the field g_echoTimer2 is set up next to g_ConvertWorker with a 200ms interval, and its Tick event goes to echoCallback2. The conversion start code starts it before RunWorkerAsync. DoConvertAsync_finish stops it. The handler shows dslHelper.Name and Count in statusMessage. The "2" suffix only sets it apart from g_echoTimer. It does not say that the timer belongs to the convert worker. I am renaming the field to g_convertEchoTimer and the handler to convertEchoCallback, so the names match g_ConvertWorker and DoConvertAsync. A name built on "indexing" was possible, but it would not line up with the existing convert naming. I keep the interval, the event wiring and the start/stop points exactly as they are.

Because the class is split across files, each reference has to move together. That means the declaration and wiring here, the Start call and its explanatory comment, the Stop in DoConvertAsync_finish, and the handler definition. A search for g_echoTimer2 and echoCallback2 should return nothing once I am done. There is no new behaviour to pin down. A successful build and an unchanged progress message during indexing are the check.